When an Insert or Retract of the gas injection needle fails, the needle's local state is still set to Inserted or Retracted, and StateChanged fires anyway. Subscribers then see a state the needle never reached. The state should change, and the event should fire, only when the operation actually succeeds.

Right now, Insert and Retract assign LocalState inside a finally block. When the underlying call throws, the catch logs a gisException and rethrows it. The finally still runs before the exception leaves the method, so LocalState becomes Inserted or Retracted and the setter raises StateChanged. Listeners are told the needle moved when the hardware call actually failed. A handler could also throw from inside the finally and cover up the original exception. The cause is simply where the assignment sits. I'll move it after the try/catch, so it only runs when the try completes.

The catch always rethrows, so the failure path can never reach the new assignment. On failure the state stays at its previous value and no event fires. I also have to update the comment in the setter, which says handlers run inside the finally block. A test should make the driver throw during Insert. It should check that the exception still propagates, that LocalState is unchanged, and that StateChanged is not raised. The success path should still raise the event once.